Saved search lists don't work. The WHERE text built from a search item's parameters is not valid SQL. Conjunctions run into the conditions, parentheses opened for indented groups are never closed, and the "Group_by" condition produces a broken user subquery. Saving the search list also fails because the XML root child element name is not a legal XML name. A saved search should round-trip through its file, and its query text should run against the meta table.

GetQueryStr builds each clause from a SearchItemParamObj and glues it on with oParam.AndOr. There is no space between them, so a negated param reads like "andnot (name like...". An indented param opens " ( " but nothing ever closes it. The string-datatype branch appends the value with no quotes and no closing paren. The Group_by branch is the worst. It emits "0 < (select count(", then " )", then a comparison, then a second "select count() from user_meta ...". That is nonsense SQL, it names user_meta, and it never ties the count to the current meta row. Separately, the save writer starts an element named "qplayWeb+Plus". A '+' is not allowed in an XML name, so the save probably throws, and I'll rename it to "qplayWebPlus".

For Group_by I'll emit one correlated subquery. It counts rows in userMeta where userMeta.meta_id = meta.meta_id and user_id is in the list, and compares it with 0 using "<" (or "=" when the operator is "<>"). I'll drop the string special case so every non-"in" value is quoted and closed the same way. I'll pad AndOr with spaces, count indents, and append that many ')' at the end. Closing every group only at the very end is the simplest way to keep the parentheses balanced without a close marker on each param. The existing trim of a leading "and " still applies.

Tests should pin the exact text for a mix of plain, indented/not, "in" and Group_by params, and check that it runs as "select * from meta where ...". A second test should save the list, load it back, and compare names, user ids and param flags.